Tax journal items cannot record which company the journal is posted for, or which GL accounts to debit and credit. Two users editing the same item also silently overwrite each other's work. The item needs to carry these values and detect conflicting concurrent edits.

The tax journal item entity today holds only the calculation links and the FC amounts, such as FCCRValue. It has nowhere to keep the company the journal belongs to or the debit and credit GL accounts. That pushes callers to work them out again elsewhere. Saves are also last-writer-wins. I will add TaxJournalCompanyID as a non-nullable int, plus DRGLAccount and CRGLAccount as optional strings. Their configuration will be required int and optional nvarchar, matching how the other columns are mapped.

For concurrency I will use a RowVersion byte array marked [Timestamp] and mapped with IsRowVersion. The database then sets it on every write, and EF adds it to the update's WHERE clause, which avoids hand-rolled version counters. This is the same approach the sibling FC entity takes. The tables need matching columns, and existing rows need a company ID value. Callers that save stale items will now get concurrency exceptions, so they probably need a look. A test should pin down that a second save of a stale copy is rejected, and that the new fields round-trip.